A proxy ImmlElementCollection created with its parameterless constructor loses its underlying collection: the first read of ElementCollection swaps in something other than the collection the constructor made. HasChildElements can also fail on a proxy whose collection has not been read yet. Both should work reliably.

Right now the parameterless constructor fills only the typed _ElementCollection field and leaves InternalElement unset. The existing doc comment says the first read of ElementCollection replaces that field with the result of casting InternalElement. With nothing in InternalElement, that is probably null, so the empty collection the constructor built is thrown away. HasChildElements has the opposite problem. It reads _ElementCollection directly, so on a proxy whose InternalElement was assigned but whose ElementCollection was never read, it probably dereferences an unfilled field.

I'll make InternalElement the single source of truth. The constructor will assign the new MelleVex.Data.ImmlElementCollection to InternalElement, and HasChildElements will go through the ElementCollection property, so the lazy fill always runs first. I considered setting both fields in the constructor, but that would still leave HasChildElements depending on read order. The doc comment needs rewording to match.

A test should check two things. First, a freshly constructed proxy returns a non-null ElementCollection whose HasChildElements is false. Second, a proxy given only an InternalElement answers HasChildElements without ElementCollection having been read first.